An elliptical arc whose start or end point lies on the negative y axis draws in the wrong place. For example, a yellow arc from 270° to 315° should appear only in the lower right. Instead, wrong parts of the ellipse are drawn. Such arcs need to render correctly.

The start and end angles are recovered from the arc's start and end points. On the x axis the angle is set to 0 or π. When x is 0, the code uses Math.Asin(y / halbachse1). That gives π/2 above the center, but for a point below the center it gives −π/2. The other branches produce angles in [0, 2π), for example 2π minus acos for the lower half. A negative start angle is therefore out of line with every other case. The sweep from start to end then probably comes out wrong, and the wrong part of the ellipse gets drawn.

The smallest fix is to keep Asin and add 2π when y < 0, so 3π/2 replaces −π/2. I apply the same fix to both startradius and endradius, and I update the comment so it names the y-axis case. The test adds a yellow arc from 270° to 315°. It asserts that a point at 292.5° on the ellipse is yellow and that the top point (50, 90), at 90°, is not.